The list of view types the model manager UI supports is declared but never filled in, so anything that reads it sees null or nothing. It should list exactly the view types whose field of view can be outlined, so filtering and selection work.

Right now ALLOWED_VIEW_TYPES is a public static array that is declared without an initializer. Unless some other code assigns it, and I still need to check for that, it stays null. Anything that enumerates it or calls Contains on it would then throw or filter everything out. The set it should hold follows from RelateViewsUtils.FovOutline. The UI should only offer views whose field of view that method can compute. Those are FloorPlan, CeilingPlan, EngineeringPlan, AreaPlan, Elevation and ThreeD. Sections, drafting views and schedules are probably not handled there.

I'll initialize the array inline with those six values and add a remark tying the list to FovOutline, so the two stay in step. A static initializer is better than setting it from a constructor or startup hook, because it is ready before anything reads it. I'll search for any existing assignment that would overwrite it. A test should check that the array is non-null and holds exactly these six types.